The test harness has to let new report-job tests (PDMP uploads, mails, backups) read the files the service writes. Those files sit in the run folder, so the form must run with that folder as its working directory, the way the README's start command runs it. The single-value database query helper, now private to one test class, should be shared so the new tests can use it too.

Right now the setup in Forms runs the HttpRuntime class constructor and puts the system settings back. It never changes the current directory. The service probably writes its reports and backups with relative paths, and those land wherever the test runner happens to start. The README's start command runs the program from the run folder, and tests/run exports that folder as RUN, which RunFile already relies on. So when RUN is set, I set the current directory to it. When RUN is unset, such as in a bare IDE run, I leave the directory as it is rather than fail.

The private Value helper in the notify-icon test class returns the first cell of DB.GetData. I move it onto Forms as a public static, so the new ReportJobTests and the existing tests share one copy. Every caller in that class then needs to be switched to Forms.Value. A test should check that an FTP-uploaded PDMP report appears under the run folder.